The question-lookup code in the interview form uses misleading local names. A string holding question texts joined with "##" is called `query`, and each single question text fetched from `iv_question` is called `ret_idx`, as if it were an id or a SQL statement. Readers misread what these routines build. The names should describe the values they hold, and behaviour should stay exactly as it is now.

The first routine loops over `selectQuestionList`. For each non-empty id it runs a `select que_question ... from iv_question` through `sh.ExecuteReader` and appends the result plus "##" to an accumulator named `query`. If the accumulator is non-empty and ends in '#', it trims the last two characters and returns it. So `query` is never SQL. It is the joined question text, and `ret_idx` is one question's text, not an index. The second loop, which builds the numbered `retQList` entries, uses the same misleading `ret_idx`. I'll rename the accumulator to `questions` and the per-item value to `question` in both places. The sibling category loader gets the same kind of cleanup (`helper2` to `helper`, `dTobInfobyUiApp` to `categoryTable`), so this is part of one naming pass.

This is a pure rename. The SQL strings, the `Escape(idx)` calls, the skip of empty ids, the "##" separator, the trailing-separator trim and the "N. " numbering all stay as they are. The names are locals, so nothing outside these methods should need changes, but I'll check that the rename hits every use and that `question` doesn't shadow anything in scope. A test should pin the current output for a few cases: an empty list returns "", and two ids return "Q3##Q7". The numbered list should also be checked for "1. " and "2. " prefixes.